Several upload routines in this data-element class read an Excel file and pass a string by reference to collect any read error. That string is named `totalrecord`, so it looks like a record count when it is really an error message. The same string is later reused for database query calls. In one routine, the out-value from the object-authorization search sits in a variable named like an error (`msgError2`) when it seems to hold something else. The misleading names make the error-handling paths hard to follow and easy to misuse. Rename these variables to match what they hold, with no change in behaviour.

Each of these upload methods declares `string totalrecord = string.Empty` and passes it by ref to `GetData.Instance.GetDataFromExcel` or `GetAllDataFromExcel`. Right after the call, the code checks `!string.IsNullOrWhiteSpace(totalrecord)`. If the check is true, it builds message "000005" with `GetMessage.GetMessageWithParam`, using that string as the parameter, and in several methods it also throws `new Exception(totalrecord)`. So the value is plainly an error text from the Excel reader, not a count. The same variable is also passed as the ref argument to `db.GetDataDictionaryByQuery` in the DELUPLOAD, DELUPLOADSELECTBLC, DELUPLOADBLC and GL-account upload stored-procedure calls.

The problem is only the naming. Anyone reading "totalrecord" next to a whitespace check and an exception constructor has to stop and work out that it is an error. The name also suggests that the DB calls return a row total through it, which the code never uses. I want one clear name, `errorMessage`, wherever the variable holds the reader's error output. Using one name keeps every method consistent, so the pattern reads the same in each upload routine.

One method has a second, related naming issue. It declares `msgError2` and passes it as the last ref argument to `orm.SearchByObjectValidation`, resetting it to "" on each loop iteration. Once `errorMessage` exists in that scope, a second error-sounding name is confusing. The argument looks like it carries a record total rather than an error, so I rename it `totalrecords`. I still need to confirm against the parameter name in `ORM.SearchByObjectValidation` that this reading is right. Nothing reads the value after the call in the lines I'm touching; only `resultORMData.Count()` drives `hasAuth`.

I considered giving the `GetDataDictionaryByQuery` calls their own local instead of reusing the renamed variable. That would change which variable those calls write into, and it goes beyond a pure rename. I'm keeping them on `errorMessage` so the set of variables and their values at every point stay identical. The same applies to the `MDCKCOL` column-check branches, which throw `new Exception(...)` with this variable. Those branches are only reached after the earlier non-empty check has passed, so they keep throwing with whatever the variable holds, exactly as now. In the method around line 436 the variable is declared, and I rename the declaration too. I should check that any later uses in that method are renamed as well.

The edge to watch is shadowing or collision. I have to make sure no method already has a local, parameter or field named `errorMessage` or `totalrecords` in the same scope, otherwise the rename either fails to compile or quietly binds to the wrong symbol. I also need every occurrence within a method renamed together, since a missed one would now refer to an undeclared name. That would at least surface as a build error, not a silent change. No other files need to change, because these are all locals.

A test should pin down that behaviour is unchanged. When `GetDataFromExcel` reports an error, the resulting message is still "000005" with that error text as its parameter, and the methods that previously threw still throw an exception carrying the same text. A clean Excel read should proceed to the column checks and the authorization search as before, with `hasAuth` still decided by whether `resultORMData` has rows.